The pumpkin bullet script no longer builds. DataConfig is now a class, not a namespace, and the physics-layer and play-mode names it uses were renamed. The script needs to compile against the current names so that it keeps its behaviour: hidden at start on the default layer, and damage applied only by the owning host in net play outside editor test mode.

The script imports `BrariVex.DataConfig` as a namespace. It then refers to `PhysicsLayer.DEFAULT` and `enGamePlayMode.PLAY_MODE_EDITOR_TEST`. Other code now treats `DataConfig` as a type: the hub logic fetches one through `ConfigManager.Instance().GetDataConfig()`. That code also uses `GamePlayMode` values, and the player weapon code uses `PhysicsLayer.LayerMasks_BulletAimTarget`. So I expect the nested types live inside `DataConfig`, and the layer constant is probably now `Default`.

The least intrusive fix is `using static BrariVex.DataConfig`. That brings the nested `PhysicsLayer` and `GamePlayMode` into scope without qualifying every use. I will also rename `DEFAULT` to `Default` and `enGamePlayMode` to `GamePlayMode`. Writing `DataConfig.PhysicsLayer` everywhere would work too, but it is noisier.

I still need to confirm three things. First, that `PLAY_MODE_EDITOR_TEST` still exists under `GamePlayMode`, since the hub uses a differently styled member, `DeathMatch_Team`. Second, that `Default` maps to the same layer value as before. Third, that the static import brings in no conflicting names. Other scripts probably need the same treatment.

A test should check three things: the bullet starts on the default layer, it is parked at y=20000, and the editor-test guard still skips damage.